The post-processing step still refers to enum members and a namespace that no longer match the shared enum definitions. The sensitivity-option check and the wood-fuel check in the cogeneration output use names that do not resolve. Bring both onto the current naming so the project builds again and these checks read the same values that pre-processing already reads.

Two comparisons here use names that no longer agree with the enums. The long-undersizing guard tests `Option_Sensibilite` against `E_Option_Sensibilite.NE`. The cogeneration block sets `m_IsProdCogeEnr` by comparing `TypeCombustibleBois` with `RT_TypesCombustiblesBois.Null`. Elsewhere the same concepts are being moved onto `Sans_Etude_Sensibilite` and `RT_TypesCombustiblesBois.sansObjet`: the window and group pre-processing, and the wood-stove check that now uses `sansObjet` for an undefined fuel type. So I keep the existing logic and only use those member names. The comment says only the NE sensitivity option aborts on long undersizing, and that maps onto `Sans_Etude_Sensibilite`. I drop the `RE2020.ObjetsJSON` using because nothing here needs it any more. I should still confirm that `RT_TypesCombustiblesBois` resolves through the remaining usings.

The meaning has to stay intact. With no sensitivity study, long undersizing still throws before the generation is added. Under any other option the flags are copied and processing continues. `m_IsProdCogeEnr` is true only when the last cogeneration generator visited has a real wood fuel; `sansObjet` is the "no wood" value. A test should pin the throw versus continue behaviour on the option value, and the flag's value for a wood and a non-wood cogeneration generator in last position.